The questions collection does not fit the program's event-driven forms or the older calling code. Forms cannot find it through the program's event manager, and its messages never reach it. Callers that use the older method names for prefix and question-type lookups have nothing to call. The text print-survey tree leaves out the Question Details and Randomization options, and the question list printed in that mode does not follow it. Question names imported during the name check are registered as free names rather than as question names. All of this should work as callers expect.

Today the collection builds part of its print-survey tree, and reads it back, only when the method is PrintSurveyMethod.Project. The Question Details and Randomization nodes are built in GetTreeViewNodes and taken back off in SetTreeViewNodes under that condition. The printing path asks GetPrintedQuestions for the Project method as well. The text print path is the one that uses these nodes, so the condition should test PrintSurveyMethod.Text. The lists collection's tree and printed lists are moving to Text in the same way, so the whole text print agrees on one method value. I have to change all four places at once. SetTreeViewNodes removes children from the front in the same order they were built, and if one side checks a different method from the other, nodes get handed to the wrong settings.

Where question names go into the project's NameManager, each non-page-break question is added with NameType.Free. A question name should be recorded as NameType.Question. Then the name manager's type-aware checks treat it as a question, and not as a free name that any other kind of item could claim. The exception text that names the invalid question stays as it is.

The collection also has no way to take part in the event system. I'll add Register and Unregister methods. Register passes this, GlobalVariablesSingleton.EventManager and a private _listenerId, by reference, to EventListenerMessages, and Unregister passes the event manager and the id. I'll implement IEventListener's ActionMessageAsync and QueryMessageAsync explicitly, each handing off to the shared EventListenerMessages helpers, so message handling stays in one place rather than in a switch written out here. The class declaration still has to list IEventListener for the explicit members to compile, and that needs checking. I'm not registering in the constructor: whoever owns the collection decides when it joins and leaves. Unregister relies on the stored id, so calling it before Register probably depends on how the helper treats a null id, and I should look at that.

For the older call sites I'll add thin wrappers with the older names: GetNumQuestionsWithPrefix, GetFirstIdxOfPrefix, GetNextQuestionWithPrefix, GetMaxQuestionNumFromPrefix. Each one forwards to the current method, so there is only one body to maintain. Note that GetNextQuestionWithPrefix takes prefix then idx, the same order as GetNextIdxWithPrefix. GetNextQuestionOfType takes an EQuestionType.Enum and casts it through int to QuestionType. That only holds while the two enums number their members the same way, so I'll say so in its summary. A cast is enough here, and a mapping table would be heavier than it needs to be.

The lookups by name or by type listed below currently go through a predicate IndexOf. I'll switch these to the list's own FindIndex, which the prefix helpers next to them already use. This affects loop anchors in printing, random pages and blocks, loop and randomization membership, the login-first check, the first-page sequence check, and the prefix renumbering scan. The semantics the comments depend on must survive: -1 when nothing matches. A missing anchor then prints as Undefined. A missing prefix + "1" makes curIdx -1, so GetNextIdxWithPrefix scans from the start of the list. A missing sequence anchor gives page -1 and is not reported. The new LighthouseStudio.Core.Classes import probably brings a clashing LicenseManager, so I'll alias that name to the desktop one to keep existing references resolving.

Tests should cover several things. For the Text method, the tree contains "Question Details" and "Randomization", and a read-back keeps each node's settings. A question loaded through the name check appears in the NameManager as a Question. Each wrapper returns the same value as the method it forwards to. GetNextQuestionOfType finds the same index as GetNextQuestionIdx for a matching type. Name lookups for absent questions still yield -1 and the Undefined output. Register followed by Unregister leaves the event manager without the listener.